The service module still creates its worker events and sleeps through native kernel32 calls, so the library cannot run on the framework's own threading. The motor worker also never closes the collector or reports the disconnect when a run ends, so clients never get OnDisconnected. The service worker calls finish raisers that do not match VCKService's raise_OnDLFinish and raise_OnULFinish, so downloads and uploads never report that they are done. The four events must keep their auto-reset behaviour and starting states, the end of each motor run must be reported, and finished jobs must raise their events.

Today the four Init*Event functions call CreateEventA with bManualReset set to 0. The two start events begin non-signaled and the two end events begin signaled, so both workers read as idle until a job arrives. The motor loop polls m_DoMotor through Module.Sleep(10u), up to 25 times. The service worker, in both its one-shot path and its loop, stores m_VckDLResultado or m_VckULResultado and then calls VCKService.RaiseOnDLFinish or RaiseOnULFinish. VCKService's raisers are called raise_OnDLFinish and raise_OnULFinish. Those names are now protected internal so Module can call them, which means the Raise* spellings point at nothing.

The Module fields are now typed EventWaitHandle, so a native handle no longer fits them. I'll create each event as an AutoResetEvent with the same starting state it had before: false for the motor and service start events, true for the two end events. An AutoResetEvent is an EventWaitHandle, so the assignment is direct and the auto-reset behaviour is unchanged. A ManualResetEvent would be the wrong choice. The end event has to drop back to non-signaled once a WaitForSingleObject with a 0 timeout has claimed it, because that is how DLToFileInit and ULInitFromFile refuse a second job while one is already running. Keeping the CreateEventA P/Invoke would keep the dependency I am trying to remove. Thread.Sleep(10) replaces the native sleep with the same 10 ms step.

For the finish events, I call raise_OnDLFinish and raise_OnULFinish exactly where the old calls were. The result is still written before the event fires, so handlers read the value for the job that just finished. The raisers are Synchronized on the type, and EventLock takes the same monitor, so raising waits while a client is adding or removing handlers. A slow handler also delays the worker before it signals m_VckSrvEndEvent. That timing is unchanged.

The motor worker gets a call to Module.VCKMtrFin at the end of each run, after the polling loop and before SignalObjectAndWait sets m_VckMtrEndEvent. I rely on it to close the collector and raise OnDisconnected. I still need to check that it exists with that behaviour and that it is safe to call when the run ended early with m_DoMotor already false. Because it runs before the end event is signaled, anyone who waits on the end event and then starts a new run finds the collector already closed.

SignalObjectAndWait is still called with these handles, an infinite timeout and a result compared to 0u. I need to confirm that the Module wrappers over the framework wait handles return 0 on a successful wait, or the worker loops will exit after one pass. The unsafe markers on the Init functions are no longer needed but do no harm. I should also search for any other caller that still uses the Raise* names or the native event calls.

A test should pin down four things. First, a freshly initialised service accepts DLToFileInit, and a second call made before the first job's end event is set returns false. Second, each SetEvent on the start event releases exactly one job. Third, OnDLFinish and OnULFinish fire once per job, and m_VckDLResultado or m_VckULResultado already holds the result when the handler runs. Fourth, a motor run raises OnDisconnected once before its end event is signaled.